The digital and margin statement client lists that Financedigitalclifilter builds do not run on our Oracle database. The generated query creates and fills "#" temporary tables, which Oracle does not accept. In the margin and angle modes the job fails before it returns any clients. Once that is fixed, the branch and exchange filters must still narrow the list correctly. Today some of them name subbroker and exchange without saying which table they mean, and for a single branch the filter is joined with "or", which widens the list instead of narrowing it.

The method builds one long SQL string. The rest of it is clearly Oracle: it uses sysdate, to_date with 'dd-mm-yyyy', and par_basic with par_history. Yet each mode opens with "create table #pdfgeneration", "#merpdfgeneration" or "#Finstpdfgeneration" (column types such as DATETIME), followed by "insert into … select" and statements separated by semicolons. That is SQL Server temp-table style. Oracle rejects the "#" names, and it will not run several statements in one command, so the margin and angle paths cannot work as written.

A global temporary table would be the nearest match, but it needs DDL that someone manages and a separate round trip for each step. All the temp tables do here is hold an intermediate result that is read back later in the same statement, which is exactly what a WITH clause is for. So merpdfgeneration becomes "with merpdfgeneration as (…)", built from par_basic where mode_of_op <> 'PENDING' plus the client filter, limited to partycodes that appear in par_history. Finstpdfgeneration becomes a second CTE. It keeps the explicit 22-column list the insert used to have, so the "select * from merpdfgeneration union" inside it lines up column for column. It is prefixed with ", " when the margin CTE already opened the WITH, and with "with " otherwise. The old ";" that ended the Finst insert turns into the closing ")" of that CTE, and the final "select * from Finstpdfgeneration union …" becomes the main query. The "not in (select partycode from merpdfgeneration)" exclusions simply drop the "#". The Updatetype column existed only in the old table definitions and was never inserted, so losing it changes no output.

In the tnAngleselection == 1 branch, the temp table wrapped a plain select. I remove the create and insert prefix so the select stands alone. In the later mode that only merges margin clients, the WITH for merpdfgeneration is followed directly by "select * from merpdfgeneration union" and the main select. When tnMergeclientmargin is not 1, both pieces are empty and the plain select runs unchanged.

With the temp tables gone, the joined tables are read side by side, and unqualified column names become ambiguous. par_history carries exchange and subbroker just as par_basic does. So the HO subbranch list and the single-branch filter use b.subbroker, and the first lcExchangecode uses b.exchange. The later reassignment to a.exchange stays as it is. For a single branch, lcGroupSubbranchOr currently starts with "  or subbroker =". An OR attached to the end of a where clause would likely let through every row matching that branch regardless of the other conditions. It should be "and a.subbroker =", which matches how the HO loop already qualifies it with a.subbroker. I should still check where lcGroupSubbranchOr is appended to confirm that AND fits every place it is used.

Edge cases: an empty tcClientFilter takes the other select arms, which also have to sit inside the CTE parentheses. A 'PENDING' client must never come in through the margin CTE. A client that appears in both margin and digital must not be listed twice, which the not-in exclusion handles.

Tests should run against an in-memory Oracle-like session with a firm-prefixed party master, a few par_basic rows (one PENDING), and a par_history row. They should cover the default digital mode, checking partycodes, the generated pdfname, filetype and city. They should also cover a branch session with the margin merge and an 'NSE' exchange filter, where only the matching client should come back, tagged 'Margin'. A third check should use a different mode with the merge switched on and confirm that both active clients appear.